The scan loop names the same ScanSession.ScanPoint "sub" where it is created and "op" where the minimum is marked. This makes the code harder to read. Give it one clear, consistent name in both places, with no change in behaviour.

In the scan worker, each reading from ReadRxMp becomes a ScanSession.ScanPoint, with Y as the float-cast cdc and X as mpRxOff. It is stored in a local called "sub" and added to _Session.Points. After the scan, a foreach walks the same collection with a variable called "op" and sets IsMinimum when Y equals finalCdc exactly. Neither "sub" nor "op" says what the object is, and using two names hides that both loops deal with the same points. I'm renaming both to "point". The two are in separate scopes, so reusing the name does not clash. A sibling scan routine has the same pattern, so I'm renaming there too to keep them consistent.

This is purely a rename. The float cast, the exact-equality check, and the fact that ties mark more than one point all stay as they are. The existing comments about that comparison still hold, so they stay untouched. No new tests are needed. The existing scan tests should pass unchanged, in particular the ones on which points get IsMinimum set, including ties.